Scripted player actions in the test host skip the real input path. "interact PATH" and "collect PATH" call the interactables' OnInteract directly, so they work even on objects the player cannot aim at or hover. The bench in particular has no collider or hover setup. Scripts should act the way a player does: walk up, look at the object, and press or hold the key. Objects such as the bench must be hoverable so that this works.

Right now the "collect" command goes through Collect(path). It finds the object and calls OnInteract(InteractionType.Collect, Player) on every IInteractable it has. That skips raycasting, hovering and hold durations, so a scene can pass scripted tests while a real player cannot use the object at all. I'm moving both interact and collect to a shared walk, look, and press path that reads the hold duration from the hovered interactable. Once that exists, Collect here is dead code and I'm deleting it.

The catch is that a real press only reaches something the interaction handler sees as hovered. The bench prefab only gets a FreeBuildableDismount. It needs a body for the aim ray to hit, so I'm giving it a BoxCollider sized to the seat, with center (0, 0.4, 0) and size (1.6, 0.8, 0.6). I'm also passing the dismount into MakeHoverable so the Hoverable lists it as an interactable. For that, AddDismount has to return the interactable it creates. A test should do "collect" on a placed bench and check that the piece is taken back, which proves it is hovered and held for the dismount's duration.